Gradient colours do not survive being copied when the machine runs under a culture that writes decimals with a comma, such as German. The copy of a linear or radial gradient should match the original exactly: the same text form, the same start and the same stop positions. Colour handling also needs a pinned-down rule for a colour given by name, such as "Blue", which is not a supported colour: it should draw as plain black. Panels must look and behave the same whatever regional settings the runtime happens to use.

The screen fixture already has "Linear" and "Radial" shapes whose Color member is a gradient, and the drawing theory samples their pixels. Under the invariant culture these draw and copy correctly. A CoreValueColor gradient, however, carries fractional data, namely the start and the stop positions. Duplicate probably goes through a text form or a number format that uses the current culture. Under de-DE a value like 0.5 becomes "0,5", which collides with the comma that separates list items, so the copy comes back with wrong or shifted positions. The rendering tests never catch this because they run in whatever culture the test host has.

I will fix the culture handling at the source so both formatting and parsing of gradient data use the invariant culture. I will not make callers swap cultures, because the same class of bug shows up elsewhere too. String variables that receive fractions from an AddAction are being pinned down in the events tests for the same reason, so this is a general rule that formatting should not depend on the locale.

The test switches CurrentCulture to de-DE and restores it in a finally block, so no later test inherits the German culture. For both gradient views it duplicates the Color value and compares ValueAsString, GradientStart and GradientPositions. Comparing only the strings is not enough, because a round trip can be consistently wrong and still produce equal text. The structured members show whether the numbers really survived.

Separately, I want the behaviour for a named colour fixed in place. I add a "Named" rectangle at 600,140, sized 60 by 40, with Color "Blue". It does not overlap the half-transparent sample near 620,60 or the "Recoloured" rectangle at 680,20. A pixel check at 630,160 expects opaque black, which states that a name is not a colour and falls back to black rather than throwing or guessing. The existing theory rows stay as they are.